The replay test in PlayTests compares the dealt chain with the replayed chain using a private equality comparer on Card that only matches on ToString. That helper class is clutter. The test should check the same thing more directly: the replayed deal shows the same cards, in the same order, as the original deal.

Right now the test keeps `session.Chain` as it was after `NewGame`. After `PlayToEnd` and Replay it compares that value with a fresh copy of the chain through `CardComparer`, which treats two cards as equal when their `ToString()` results match. The comparer lives only to feed that one assertion. There is also a risk in holding the `Chain` result itself: if it is a live view, or its cards change during play, the snapshot could move along with the game. I would rather take a plain value snapshot up front.

So I turn the dealt chain into a list of strings right after dealing. After replay I compare it with the new chain mapped the same way, and then I delete `CardComparer`. Order still counts, and the screen check on "GameGUI" stays as it is. The test still pins down that replay gives back exactly the same card order as the first deal.